The castle's gemstone room offers no working way to put a gem into gear. A player with a loose gem and an item that has free gem slots cannot set the gem into the item, and cannot take a set gem back out. Nothing reaches the server either, so any such change would be lost on reload. The room needs an equipment-upgrade view, opened from its main panel. There, a loose gem's Use button should set it into a free slot of a stored item, and a set gem's Extract should return it to the inventory with its experience intact. Both results must survive a reload.

Today the gemstone test ends by loading the GemstoneRoomDialog prefab and giving it only its main panel through the private `_panels` field. It taps the room and its button, then checks that `_currentPanel` is the EnchantmentMainPanel. That is as far as the room goes in the test. It has no panel for upgrading equipment, so no flow exists that sets a gem into an item or takes one out. On the client side, GemstonesCommands has no insert or extract request to send. That is the gap: the server's INSERT_GEMSTONE and EXTRACT_GEMSTONE calls have nothing in the room that uses them.

The room gets an upgrade panel. It picks the first stored item with gem slots and shows that item's set gems as selected, so they offer Extract. It places a loose gem chosen with Use into the first free slot index. Each change goes to the server and is also applied to local storage, so the view refreshes without waiting. The panel lives in the prefab, which is made in the editor. The test therefore has to supply it the same way it supplies the main panel: it creates the panel as a child of the prefab and puts it second in `_panels`. The test reaches it through the main panel's ShowUpgradeEquipment, just as a player would.

The test needs an item with gem slots sitting in storage. The workshop test already crafts a sword from the player's pieces and drops it on a unit. I could craft the sword again inside the gemstone test. But the pieces make only one sword, and xUnit does not promise which test runs first. So I keep a static `_swordCrafted` flag. The gemstone test calls the workshop test when the flag is unset. The workshop test sets the flag as it starts and returns early when the flag is already set. After that, the gemstone test finds whichever unit wears the sword and moves it to storage with MoveEquipmentToStorageOperator. The wearer lookup tolerates finding no wearer. The test then asserts that the stored sword has CraftedSwordGemSlots slots before it goes on.

Some edge cases matter. The panel takes the first stored item with slots, so the sword probably needs to be the only such item for the test to mean anything. After the earlier modification step, exactly one loose gem should exist, which is why I select it with Single rather than First. The Use and Extract handlers are non-public. I invoke OnUseClick through the generic GemDragItemDataWithEvents base and OnExtractClick on GemstoneData by reflection, rather than making either one public.

Reload matters most here, because the point is server persistence and not just local bookkeeping. After each Reload I re-read `Game.Instance.Location.Storage`, since the location is probably rebuilt. I also reopen the room through a local helper each time instead of holding on to an old dialog.

The test should pin down several things. After Use, the sword's gem slot holds the chosen gem's id and storage has no loose gems, both before and after a reload. After Extract, the sword has no gem in a slot, again across a reload. The single loose gem in storage should have the same id and the same experience as before, so that extraction cannot silently reset a gem's progress.